The promotion editor no longer compiles against the updated remote SQL data access layer. Both GetPromotionClientList and GetClientsNamesAndIntegrationIDs now return a different list type. The form should build again and still show associated and loadable clients exactly as before.

Two spots in this form hold the results of remote SQL calls in locals typed as ClientSelectionListSQL. One is GetPromotionClientList(m_oPromotion.ID), which fills listViewAssociatedClients through AddClientToList. The other is GetClientsNamesAndIntegrationIDs(null) in buttonLoadClients_Click. The data access methods now return ClientDataLimitedList, so these declarations no longer match. This looks like part of a wider cleanup of the remote access API. Elsewhere, ref parameters are becoming out, and CallWidth/CallHeight are being renamed to WidthAnswer/HeightAnswer.

The smallest fix is to retype the two locals as ClientDataLimitedList. I could use var, but the file sticks to explicit types, so I'll keep to that. Both foreach loops already iterate as ClientDataLimited, so the loop bodies probably need no change. I still need to confirm that ClientDataLimitedList enumerates ClientDataLimited. A test or manual check should cover two things. Opening a promotion should still list its clients. Clicking Load twice should still skip clients that are already in either list.